After login, a business owner's Profile page shows no phone number. A rider's accept response also lacks their picture reference. Both should come from the stored account: the owner's phone on the profile, and the rider's stored profile photo reference in what is sent on acceptance.

At login the business-owner branch copies BrandName, BusinessRegisteredName and EmailAddress from the owner record onto App. It never copies PhoneNumber, so App.UserPhoneNumber stays empty for owners and the profile view model has nothing to show. The rider branch sets the phone and vehicle fields and takes rider.ProfilePhoto only as the url to download. App.RiderImageFullPath is becoming its own static field instead of an alias of RiderPhotoFullPath. After that split, nothing gives it a value at login.

I assign bod.PhoneNumber in the owner branch. In the rider branch I set RiderImageFullPath to rider.ProfilePhoto, the stored reference. I do not set it to whatever local path the download produces, since the accept push should carry a reference the sender can resolve. I assign it before the shared try. A failed download or realtime update only goes to analytics, so the field is set either way. Tests should check that the owner's profile shows the seeded phone number. They should also check that the accept push's RiderPicture equals rider.ProfilePhoto.